The tile factory that renders map sets from PC-Map charts does not build cleanly under the project's current compiler settings and imports, which blocks the new test project from exercising it. The plain `Rectangle` in its bitmap-locking and drawing calls probably no longer resolves to the drawing rectangle. The loop over map sections also relies on late binding. The factory should compile with strict, unambiguous typing and behave exactly as before. That way tests can render a map set from a small chart and check the resulting tiles.

Three places in `MapTileFactory` construct a `Rectangle`. Two lock bitmaps: the single section built from `My.Resources.BW256` and each `mapTile`. The third is the destination rectangle for `DrawImage` when a background is drawn through `backgroundStyleAttributes`. All three are meant to be `System.Drawing.Rectangle`. With the namespaces now imported at project or file level, the bare name is probably ambiguous or binds to another type, so the calls no longer compile.

The chart-matching block loops with `For Each ms In map.Sections` and has no type. If type inference is off, or if `Sections` is exposed as a weakly typed collection, `ms` is `Object`. Then `ms.SourceMap` and the rest of the body are late-bound, which strict compilation rejects. The same tightening shows in `PCMapAssistant`, where the transform coefficient lists need an explicit cast to `List(Of Double)` before `Add`.

I could add an import alias for `Rectangle`, or remove whichever import causes the clash. But an alias adds indirection in every file that needs it, and removing an import could break other code that uses the other type. Writing `System.Drawing.Rectangle` in full at each of the three call sites is local, obvious and changes nothing at runtime. `PCMapAssistant` gets the same fully qualified form for its preview bitmap. For the loop, I will type `ms As MapSection`. The new test treats the single element of `map.Sections` as a `MapSection`, so that is the element type the rest of the code expects. If some other kind of section ever ends up in the collection, the loop throws an invalid-cast error. Today the late-bound calls would fail less predictably. The `TypeOf ms.SourceMap Is SourceMap` check inside the loop stays as it is, and so does the file-name comparison against `loadedCharts`.

None of this should alter pixels. The lock rectangles still span `pixelsOfTilePerDimension` in both directions, and the background still draws at its own width and height. The end-to-end test should write a map set from the generated chart with one task and confirm the pmsx file and the `Color/0-0-0.png` tile exist. It should also check that the tile contains the chart's red and blue. That covers the locked-bitmap tile path and the section loop that attaches loaded charts.